The test helper that opens the custom-database configuration form and browses to a source database is private to the custom database tests. SetupTests needs the same steps in its Delete-counting test, so it repeats them inline: it clicks the configure button, chooses the file through a modal and presses Browse. It also reaches into AddressSetup.customConfFrm directly each time. The two copies can drift apart. I want one shared way for any test to open the configuration form on a given source database and get the form back, so that these tests read the same and stay in step.

Right now CustomDatabaseTests has a private shared function, Configure. It presses cmdConfigCustom on the setup form, takes AddressSetup.customConfFrm, and runs cmdCDBBrowse under a Modal that answers the file chooser with the source path. Then it returns the configuration form. Three tests in that class call it. SetupTests does the same sequence by hand, and then closes through AddressSetup.customConfFrm, answering "No" to the unsaved-changes prompt. The logic is duplicated only because the helper is private to one test class.

The Setup module already holds the shared UI helpers: Start, ParksDatabase and Import. Configure belongs with them. I'll move it there as a public module function with the same body and signature. Then the three call sites in CustomDatabaseTests become Setup.Configure, and SetupTests uses it and closes through the returned form. I could have made the helper public inside CustomDatabaseTests instead. But then one test class would depend on another, and the existing helper module is the natural home. The behaviour should not change. The form returned is still AddressSetup.customConfFrm as it stands right after browsing, so closing via the returned reference is equivalent to the old inline code. DefineParks and Save stay private in CustomDatabaseTests, because only that class uses them.

Nothing new needs a test. The tests that already exercise Configure must still pass unchanged: that CDBLocation shows the source path, and that the table list holds only "Parks". The SetupTests case must still close the configuration form without saving, and still count Delete against the main database rather than the browsed source. Separately, countDBRecords in AFFunctions now uses dbCon directly instead of through a local alias. That is a tidy-up alongside this work and should not alter the counts.